The boot tests carry leftover "J1_", "J2_" and "J3_" prefixes in their method names. These numbers mean nothing to a reader and make test output harder to scan. The names should simply describe what each test checks, with no numbering.

Three test methods in BootTests start with J1_, J2_ and J3_: the ConfigManager loading test, the saved-progress test and the DoRecord rebuild test. The rest of each name already says what is being checked. The prefixes look like an ordering or tracking scheme that is unclear, and xUnit does not run tests in name order. So the numbers only add noise to test reports. I'll drop the prefix and keep the descriptive part word for word, so the intent stays the same and the names are easy to search for.

It is only a rename, and the test bodies stay as they are. The [Fact] attributes are unchanged, so discovery behaves the same. The casing stays mixed: two names begin with an uppercase name and the other begins lowercase. I'll leave that alone rather than restyle everything. No other test files change. I still need to check any filters or scripts that refer to tests by the old J-numbered names, and update those to match.